Several messages that the code already refers to, such as popping and removing the new-page window, opening a new document from the JS binding, the Excel left side panel, a number of ribbon actions, inserting comments or modules, and the VBA tip, have no event id of their own, so they cannot be sent or handled consistently. Every such message needs its own fixed id in the shared event table. No new id may collide with an existing one, and no existing id may change, because senders and handlers rely on the current values.

The event table holds UInt32 ids in two ranges. The 10000 range covers application and window events, from EEventOnWin32WindowDestroy at 10013 up to EventGiveVip at 10039. The 20000 range covers plugin features and document checks and currently ends at EEventExistWordNotify, 20066. In the 10000 range, 10016 is an unused gap: an empty line sits between EEventOnSaveFileAs at 10015 and EEventOnFirstPptFrameCreated at 10017. The messages the code names for new-page popups, ribbon items, AI PPT building, comment sending and the VBA tip have no constant yet, which is the whole problem.

I could renumber the table to make room, but that would change ids that are probably already exchanged between components, so renumbering is out. Instead I fill the 10016 gap with the pop-new-page event. The remaining window, side panel and ribbon messages continue consecutively after 10039, at 10040 to 10053. The insert, comment and VBA messages belong with plugin features, so they continue after 20066, at 20067 to 20072. That follows the existing comment about the 20000 range. I also add a short comment listing which numbers were newly assigned, so the next person can see that these ranges are taken.

The main edge case is overlap. The membership, loading-time and window-maximized messages sit in their own blocks further down, and I still need to check that none of those blocks starts inside 10040–10053 or 20067–20072. The 10016 line also mixes tabs and spaces with its neighbours. I will indent the new line with spaces to match the file's usual style.

Alongside this, the event payload class gains pid and cid properties. These are probably needed by some of these new messages, and the senders and handlers for each new id still have to be wired up elsewhere. A test should reflect over all static UInt32 fields in this class and assert that they are pairwise distinct. It should also pin a few of the new values, such as 10016, 10053 and 20072, together with a few existing values, so that any accidental renumbering fails.